When consolidated tax is applied to a sales slip, its detail lines are meant to be raised to an update so that the new values get saved. The check for unflagged lines names a state that `enmKouSiji` probably doesn't have. Lines with no pending update should be marked for update again.

Two places in `CLS_D11_Uri` change detail lines in `PI_UriHd.Bd`. One of them writes `IKKATUZEI = uzeiDen`. Both then set `KousinSiji` to `enmKouSiji.Upd`, but only when the line compares equal to `enmKouSiji.None`. The comment states the intent: lines that already carry another flag keep it, and only unflagged lines become `Upd`. The value this code base uses for "no pending change" on `enmKouSiji` is probably `Skip`, not `None`. Other callers compare against `Del`, `Add` and `Upd`, never `None`. So the check either fails to compile or never matches, and edited lines would not be written.

I will compare against `enmKouSiji.Skip` in both places and leave the rest of the logic as it is. A test should check three things. A `Skip` line whose `IKKATUZEI` changes ends up as `Upd`. A line already marked `Add` or `Del` keeps that flag. A line already marked `Upd` stays `Upd`. I should also check the enum definition for any other code that still refers to `None`.